In the SmartSafe form code, the link-click and Open-button handlers keep single-use locals: a string for the web address and a DialogResult from the open dialog. This adds noise without meaning. The handlers should read more directly, with no change in what they do.

Right now lnkLink_LinkClicked copies the web address into a local called target and hands it to Process.Start. btnOpen_Click keeps the return of dlgOpen.ShowDialog in result and then compares it to DialogResult.OK. Each local is used only once and adds no clarity. I'm tidying the same way elsewhere: dropping redundant casts in the stream writer, inlining a temporary in Insert, and removing a stray extra semicolon. So I'm inlining both locals here too, and not inventing helper methods or constants for the address.

The behaviour must stay identical. The same address string goes to Process.Start. The dialog is still shown exactly once. The body that sets _filename from dlgOpen.FileName still runs only on OK. That last point is the one to check with a test, or by hand if these handlers aren't covered: cancelling the dialog leaves _filename untouched, and OK sets it to the chosen file.